In the test suite, many tests repeat the same steps to attach a firmware interface to the simulated board: connect to the device, start the handshake with 7, and wait for it to finish. One file also has its own private helper for this. The tests should share a single way to connect either interface type to a board, so the sequence is defined once and the tests stay short.

Right now most tests spell out ConnectToRotimatic(board.Device), InitiateHandshake(7) and Board.WaitFor(fw.IsHandshakeDone) inline. One file wraps those steps in a static Connect(Board) that only builds an FwInterfaceAsync. The FwInterface tests can't reuse that helper, and several tests first attach event handlers like DataReceived, LogReceived or DeviceRemoved before connecting, so a helper that creates the interface itself won't work for them. I'll put Connect on Board instead. It takes an instance that already exists, connects it to Device, does the handshake, waits, and returns the same object, so callers can write board.Connect(new FwInterfaceAsync()) inline.

I'd rather not assume the two classes share a base type, so I'm adding one overload for FwInterfaceAsync and one for FwInterface. The disconnect/reconnect test calls Connect twice on the same fw, so the helper must not construct anything itself. Then I'll delete the private helper and switch every inline sequence over. The existing tests should keep passing, since they exercise exactly this path.